Converting a whole document today replaces all of its text in one go. That destroys tables, paragraph styles, pictures and run formatting, even in paragraphs that have nothing to convert. Whole-document conversion should keep the document's structure, and only paragraphs whose text actually changes should be rewritten.

Right now ConvertForWhole reads ActiveDocument.Content.Text as one string, runs Converter.Convert over it, and writes the result back to the whole content. After that it sets Font.Name and NameBi to Myanmar3. Writing back the whole content flattens everything. I'll walk ActiveDocument.Paragraphs instead and shrink each paragraph's range by one so its mark isn't part of the text. Each paragraph is converted on its own, and a paragraph is written back only when the converted text differs from the original. That keeps tables, styles and pictures in untouched paragraphs. A single whole-range write can't keep them, and per-character editing would be far slower.

The existing test used a single paragraph, so it can't tell the two approaches apart. I'll open two Zawgyi paragraphs and assert that both become Unicode with their marks in place, and that the Myanmar3 fonts still apply. The fake Word in the example harness should end text with a paragraph mark, as real Word does, so the per-paragraph trimming sees real marks.